When a response is longer than 16 bits, its length is assembled wrongly. The same ext byte is used for both upper bytes, so the lengths come out wrong. Also, any command that reads data only gets an ACK when it is the default-config read. Both should work correctly for every response and every command.

In the two read paths that handle an extended count, the code reads two extra bytes into ext_count2. Byte 1 gets shifted into both bit 16 and bit 24, and byte 0 is never used. So any length at or above 64K whose two ext bytes differ comes out corrupt, and the reader then waits for the wrong number of bytes. The fix is to OR ext_count2[0] into bits 16–23 and keep ext_count2[1] at bits 24–31. That matches the little-endian order already used for head_count. Both copies of the code need the same fix.

Further down, the response check compares the returned string against protocol_cmd.str_cmd_read_default_config and not the cmd that was sent. So any other command never triggers PortResponeAck, and the device probably stalls or retries. Comparing against cmd fixes this. A test should send a payload larger than 64K with distinct ext bytes, and also a command other than the default-config read, and check that an ACK follows.